The test checking that an event's dates are the menu's upcoming entries, and that one of them opens for editing, blocks its thread on an asynchronous wait. That can stall or deadlock the test run and hides the real exception. The test should wait for the condition without blocking.

Right now the test is a plain void method. It calls LocalListener.Eventually with a predicate on viewModel.EventInstances.Count reaching 3, then calls .Wait() on the result. Blocking on a task inside an xUnit test ties up a thread. If the view model's updates need that same context to run, the poll may never finish. A failure also comes back wrapped in an AggregateException rather than the original error.

I'll make the test method return System.Threading.Tasks.Task and await Eventually instead. I'll write the fully qualified type, probably because the file doesn't import the tasks namespace, and this keeps the change small. I could have kept .Wait() and added a timeout, but that only hides the blocking. xUnit supports async tests directly.

Nothing else changes. The assertions on GoActiveDate, the two-hour duration and selecting EventInstances[1] stay exactly as they are. The test still pins down that three instances show up, starting tomorrow at 19:00 on consecutive days.